The UI test helper that clicks a window by its title sometimes misses. It clicks as soon as the window shows up, and the layout is often not settled yet. Clicks should land reliably on newly shown windows so UI tests stop failing at random.

Today Click calls Win(name) and builds the xdotool command in one expression: it moves the mouse to offset 10,10 of the found window and clicks button 1. Win polls "search --onlyvisible" until a window id comes back. That only proves the window is mapped and visible, not that it has finished laying out or being placed. So a window found on the very first poll can get a click that lands in the wrong spot or is ignored. The comment I plan to add is about waiting for the layout right after the window appears.

I'll split Click into a body: get the window id, sleep 300 ms, then send the same mousemove/click command. The delay comes after Win returns, so it covers even the case where the window was found at once. Putting it inside Win's polling loop would slow every lookup, not just clicks. A fixed delay is crude, but it matches the existing Thread.Sleep(200) polling style. A test should check that clicking a freshly opened window triggers its handler every time.